In the brickel select menu, two names say something other than what they hold, and that invites mistakes. The field that keeps the block's display position, the argument before it is mapped through BLOCK_ORDER, has a name that tells nothing about its purpose. The local that keeps how many pieces must be collected is called a cost, which suggests the token price kept elsewhere. Rename both so they describe their values. Behaviour must not change.

The constructor takes a display position. It stores the mapped block id from BLOCK_ORDER in m_which_block and keeps the raw position in m_lost_counter. That name reads like a counter of something lost. It hides that the value is the position in the gallery, the one thing that is not mapped to a real block id. I'm renaming it m_gallery_position. Other methods in this class may read the field, so I'll check every use and rename each one. No other file changes, and the field is private, so the search stays inside this class. The value stays exactly as it is.

The local unlock_cost is read from BLOCK_UNLOCK_PREREQUISITES at the BLOCK_UNLOCK_PREREQUISITES_NEEDED index. The nearby comment already says this is pieces to collect and is separate from the token price under BLOCK_UNLOCK_COST. Calling it a cost invites someone to mix the two up. I'll rename it pieces_needed and update its one comparison against collected_block_pieces, keeping the same >= check. I'll leave the comments alone because they already describe the new names. Since this is a pure rename, no new test is needed. What matters is that the code compiles and the menu acts as before: an unlocked block with enough pieces shows its description, and one without enough still shows the purchase offer.